Buying a second piece of equipment breaks the saved gear. The record stored under "UserEquip" no longer parses as JSON, so it cannot be read back into the player's equipment list. Saved gear should round-trip with every owned item and its equipped flag intact. Taking a helmet off its slot should also leave the overview slot empty, with no icon, after returning to it.

In UserEquip, the string saved for the gear list is built by appending "{...}," for every entry in UserEq and then closing with "]". That means any non-empty list ends in a trailing comma before the bracket. The parser probably rejects that, so Boomlagoon's JSONObject.Parse yields nothing and DealMSG49 cannot rebuild the list. The simplest fix keeps the loop as it is and writes the separator before each entry except the first, using i > 0. I prefer that over trimming the last character after the loop, because trimming would also need a special case for an empty list. The empty list naturally comes out as "[]".

The test in WeaponsTests should buy a second helmet (eqID 1) and confirm the purchase popup. It then checks that the saved "UserEquip" string parses, feeds it back through SocketReceive.DealMSG49, and pins the euiped flags of the two entries to 1 and 0 in order. After that it goes through the equip screen, takes the worn helmet off, and expects the "卸下成功！" popup. Back on the overview it expects "AddZ" to read "0_0_0_0_0" and equipIcons[0] to be inactive. I still need to check that the unequip path already clears the overview icon, or whether it needs its own fix.